The grade list in LoginManager comes out with the wrong number of entries. The two loops that fill gradelist, one reading cached LevelData and one reading fresh Grade data, take their bound from the wrong JSON node. The list should hold exactly one name per level.

Both loops that fill gradelist count the wrong node. In the cached branch, I parse the stored LevelData string into js1 and read js1["levels"][i]["name"], but the bound is js["Grade"].Count. That counts the children of the Grade object, not the levels array. The fresh branch has the same mismatch: it indexes js["Grade"]["levels"][i] but stops at js["Grade"].Count. When the two counts differ, the list is either cut short or the loop indexes past the end of levels. The cached branch also leans on js for its bound when the data it reads lives in js1.

The fix is to bound each loop by the exact array it indexes: js1["levels"].Count in one branch and js["Grade"]["levels"].Count in the other. Only the bounds change. The test should go beyond a non-empty check and assert that gradelist.Count equals the levels count in the stored LevelData.